Subclasses of DynamicProperties have no way to react only to changes of dynamic property values. Today they can only override the general property-changed hook, which fires for every property. They need a hook that fires only for dynamic-property changes and carries the changed DynamicProperty, while those changes still reach the general path and the PropertyChanged event.

DynamicProperties already defines a nested PropertyChangedEventArgs that derives from LorsaRa.Common.Events.PropertyChangedEventArgs and describes a change of a dynamic property value. The only hook a subclass can override is NotifyPropertyChange.DoOnPropertyChanged, which takes the System.ComponentModel args. That forces the subclass to type-test every call to tell dynamic changes from ordinary ones such as OnPropertyChanged("Own"). I will add a protected virtual overload that takes the nested args. Its base body casts to the System.ComponentModel type and calls the general overload, so the chain stays intact. The explicit cast is needed. Without it, overload resolution would pick the more specific overload and the method would call itself forever.

The code that raises dynamic-property changes probably has to call this new overload instead of the general one. I still need to check where the nested args are created and sent. A test subclass should override both overloads. It should pin down that SetValue(Label, …) reaches both, that an ordinary property change reaches only the general one, and that PropertyChanged fires once for each change, not twice.